Two problems in the signing screen. Cancelling the folder picker still overwrites the chosen folder with the preset path and rebuilds the grid, when it should change nothing. Signing a batch that includes skipped "_crypt" files can configure and start the wrong signer object, or index past the list's end. Cancel should be a no-op, and every file should be signed by its own signer.

In the folder handler, FBD.ShowDialog() is called and its result ignored. txtLocal.Text is then taken from FBD.SelectedPath, which after Cancel is still the preset path built from appPath and the CNPJ. That is why a comment warns the folder may not exist, and why there is a Directory.Exists guard before MontaGrid(). I'll return early unless the dialog result is DialogResult.OK. Then Cancel leaves txtLocal untouched and skips the grid rebuild. The comment no longer applies, so it goes. I keep the existence check, since an OK'd path can still be unusable.

In the signing loop, i counts files, but files whose caminhoXML contains "_crypt" are skipped with continue. The signer object for the current file is probably appended to listaAssina earlier in the iteration, so once a file is skipped, i no longer matches that object's position. It may even run past the end. Addressing listaAssina[listaAssina.Count - 1] always targets the object just created. Whether that object gets appended before or after the skip check needs a look, because an early append would leave an unused entry. The thread name can stay "ID_SIGN_" + i. A test should mix "_crypt" and plain files and check that each plain file is signed exactly once with the chosen cert. It should also check that cancelling the dialog keeps the current txtLocal value.